When a request to the server bails out early, the caller's callback never fires. This happens when there is no network, when game-services sign-in fails, or when the other early-exit branch is taken. Popups like the coupon and nickname screens are left waiting and may leave a loading indicator showing. Every failure path should report failure to the caller.

In MRWWW, the network-unreachable check shows the WarningNetworkConnectDesc alert and returns false without calling callback. The sign-in failure handler inside the authenticate lambda logs the error and hides the indicator, but also never calls back. The final else branch just returns false, so it neither hides the indicator nor notifies anyone. Callers that wait on the callback to re-enable UI or process a result are left hanging. I'll invoke callback(false, null) on each of these paths, guarded by a null check because callers may pass no callback. In the else branch I'll also call CommonIndicatorManager.Hide(1), matching what the sign-in failure path does. I still need to check that the else branch can be reached with the indicator showing.

The boolean return stays as it is. Some callers probably rely on it, and the callback covers the async case. Tests should check two things. First, tapping CouponPopup with internetReachability set to NotReachable must not break a later successful tap. Second, NicknamePopup with GameServices.Available false should fail cleanly, and a retry should then work.